The stock module now has several new screens: batch expiry warnings, stock-in details, inventory check details and records, waste details, inventory settings and replenishment management. It also has four new pop-ups: an average purchase price tip, batch info, an operation prompt and a registration prompt. None of them can be reached yet. Navigating to one of these screens by its view name, or opening one of the pop-ups through the dialog service, fails because the application does not know about them. All of these screens and pop-ups should open by name the same way the existing stock views do, so the new stock features can be used.

The module's RegisterTypes currently registers a fixed set of stock views. RecordsView, TypeSelectedView and SupplierSelectedView are registered with RegisterForNavigation, each paired with its view model. DateSelectedView, AddSupplierView, ConditionAddView and SelectProductView are registered with RegisterDialog under explicit string names. AreaView and BatchSelectedView are registered as dialogs with no view model. The new user controls exist, but Prism can only resolve a view by name if it is registered, so every RequestNavigate or ShowDialog call that targets them has nothing to resolve.

I split the new views by how they are meant to open. BatchNoExpireWarnView, InStockDetailView, InvCheckDetailView, InvCheckRecordView, InvWasteDetailView, InventorySettingView and ReplenishManagementView are full pages, so they go through RegisterForNavigation with their view models. AveragePurchasePriceTipView, BatchInfoView, OperationView and RegistrationView are pop-ups, so they go through RegisterDialog. For the dialogs I pass the name string explicitly and make it equal to the class name, matching the existing dialog registrations. Callers can then use the class name and not have to guess at a different key. I pair every new view with a view model rather than following the view-only form used for AreaView, because each of these screens probably needs its own logic.

BatchInfoView, OperationView and RegistrationView sit in the Product.Stock.Views.Bullet namespace, and their view models probably sit in Product.Stock.ViewModels.Bullet. Both namespaces need using directives. The other new views live in Product.Stock.Views, which is already imported. Before relying on this I still need to check two things. The four dialog view models must implement IDialogAware, because RegisterDialog requires it. None of the new names may collide with a name that is already registered, since DateSelectedView already shares one name between navigation and dialog use.

A test should build the container through RegisterTypes and then resolve every new navigation name as an object, checking the view type and its data-context view model. It should also check that the dialog service can create each of the four dialog names. That pins down both the names and the view-to-view-model pairing.